Editing a member in the admin back office wipes out customer fields that the edit form does not show. Examples are gender, age and reward points. Saving the form should change only what the admin edited and keep every other stored value of that member.

On save, the edit handler for a member builds a brand-new DataAccessLayer.Khachhang. It then sets Makhachhang, Diachi, Dienthoai and the other fields bound to the form, and passes that object to the update. Any property the form never fills stays at its default. The update then probably writes those defaults over the stored row, which is why Gioitinh, Tuoi and Diemthuong get lost. The Password is checked for staying unchanged too, so the full set of columns the update writes still needs a look.

The fix is to start from the stored record, using Getkhachhang_bymakhachhang on the Khachhangtopic I already create, and overwrite only the form fields on top of it. I prefer this to adding hidden fields or a narrower update. The same load-then-modify pattern also fixes Updatelienhe for contact messages. The test should seed Gioitinh 'Nữ', Tuoi 30 and Diemthuong 12, edit the name, and assert that name, password and those three columns all match afterwards. Convert.ToInt16 on Makhachhang assumes the id fits in a short; that is worth a check.